The MES HTTP service calls `.ToString()` on a response body that is already a string, once for each of its four calls: querying work orders, validating a barcode, reporting barcode work, and uploading test data. The sibling HTTP service does the same when it reads its body. The redundant calls add noise and suggest the body might be some other type. Related Modbus reads also keep an unused `byteCount` local that produces compiler warnings. Clean these up without changing any behaviour.

Each of the four MES methods awaits `responseResult.Response.GetBodyAsync()` into `responseStr`. It logs the value with string concatenation and then passes `responseStr.ToString()` to `JsonConvert.DeserializeObject`. The concatenation and the existing comment about an empty or non-JSON body both treat it as a string, so `GetBodyAsync` probably returns a `string`. On a string, `ToString()` returns the same instance, which makes the call redundant. It also hints that the body might be a different type, which misleads anyone reading it.

I'll drop the `.ToString()` and pass `responseStr` straight through. I am not changing the error handling. If the body is empty or not JSON, deserialization still yields null or throws, and the catch still reports that as 查询异常, as the comment says. One difference needs a look: if `GetBodyAsync` could return null, the old call would have thrown a NullReferenceException inside the try. Passing null to Newtonsoft instead probably throws an ArgumentNullException, and the same catch should absorb either. The other HTTP service has the same pattern when it builds `body`. I'll unwrap that too, keeping `ConfigureAwait(false)`. While I'm tidying, the Modbus coil and register reads assign `byteCount = responseData[2]` and never use it. I'm removing that local and leaving the address and function-code checks and the `ParseRegisterData` call with `registerCount` as they are.

A test should pin down that each method still maps `Success` true to its success message. Separately, it should check that an empty or malformed body still ends in the exception path and not in the failure path.